When the login scene starts, the game socket always asks ServerHostManager to pick a server again, even when one was already picked earlier during start-up. This repeats server selection and delays connecting. The socket should reuse the chosen server and pick one only if none has been chosen yet.

Right now SocketConnection handles the login-module notification by calling ServerHostManager.instance.GetServerHostAndInit unconditionally, then connecting to ServerHostManager.instance.IP in the callback. Start-up now probably has GameManager choose the servers before Lua starts, so by the time Login arrives the IP is usually set already, and choosing again is redundant work and another round trip. I'll branch on whether ServerHostManager.instance.IP is null. If it is set, I connect directly. Otherwise I fall back to the existing choose-then-connect path, so any entry into Login that skipped the start-up step still works.

I'll keep the existing guards around this: the data check, the Login module match, and !IsConnected. I'll also update the class summary to say a server is chosen only when none is set. I'm assuming IP stays null until a server is chosen, and that needs checking in ServerHostManager. If it defaults to an empty string instead, the null check would wrongly skip selection. A test should cover both cases. With IP preset, it should connect without calling GetServerHostAndInit. With IP null, it should choose a server and then connect.